The first-run guide does not behave as a guide in this view. Its import, material and filter tips are not tied to the guide's progress, so they do not appear and disappear one after another. Importing from the PC, which the first tip asks for, does not move the guide on. The clickable openings over the import button and the library list also do not match those elements, so users cannot reliably click through to do what the tip asks. Each tip should appear only on its own step, importing should advance to the next step, and the openings should cover the target exactly.

Right now the constructor only fetches `_guideService`. Nothing ties `UserGuideImport`, `UserMaterialGuide` or `UseFilterGuide` to the guide's step. `CalcImportLocation` and `CalcMaterialLocation` place the tooltips and register `MouseRec` and `MouseRecMaterial` as holes in the overlay, but they never size those rectangles. The hole's size is probably whatever the XAML gives it, not the size of the icon or list box it sits over. The service also had no way to report its step or announce a change. I am adding `CurrentStep` and `StepChanged` there, plus a `Follow` helper on the overlay control. `Follow` collapses the overlay unless its step is current, and otherwise clears the holes and reruns the calc function, on each change.

So in the constructor I have each overlay follow its step: 1, 2 and 3 here, while the player handles 4 and 5. I reuse the existing Calc methods rather than writing new visibility logic per overlay. Because the holes are cleared each time the overlay shows, the Calc methods must keep adding them, which they already do.

For advancing, I register on `ImportFromPCFram` and call `Next` only when `CurrentStep == 1`. That keeps ordinary imports outside the guide, or on later steps, from skipping ahead. The library's own handler should run first because it registered earlier. That depends on the messenger's ordering and still needs a check.

Inside the Calc methods I set the hole sizes from `icon.ActualWidth`/`ActualHeight` and `listBox.ActualWidth`/`ActualHeight`. If layout hasn't run yet, those values may be zero, which is worth watching. A test should pin down four things. Starting the guide shows only the import overlay. An import message moves it to step 2 and shows the material overlay. An import when the guide is not on step 1 leaves the step alone. The hole rectangles match their targets.